The Bullet script's time-scale callback is named `f1`, which says nothing about its purpose. Anyone reading TargetHit's slow-motion tweens has to look up the method to learn what happens on each update. Give it a descriptive name so the slow-motion effect is easier to follow and maintain.

In TargetHit, two iTween.ValueTo calls drive the slow-motion effect while ignoring the time scale. The first tweens from the current Time.timeScale down to 0.01 over 0.3 s. The second goes from 0.3 to 1 after a 1.4 s delay. Each names its onupdate handler by the string "f1", and `f1` simply assigns the received value to Time.timeScale. That name is opaque. I'm renaming the method to SetTimeScale, which states exactly what it does.

iTween finds the onupdate target by name, via a message sent to the GameObject. So the two "onupdate" strings have to change together with the method. If either is missed, that tween silently stops updating the time scale, with no compile error. A quick check should confirm that hitting a target still slows time and then restores it to 1. Any other reference to "f1" elsewhere in the project probably needs a search too, because string references won't be caught by the compiler.